Several task notification emails come out wrong. A template that uses tester or creator placeholders fails while the message is being built when the task has no creator. Comments in the task history that contain angle brackets are read as markup in HTML emails, so text disappears or the layout breaks. The %confirmationforcreator% placeholder is left in the sent message as raw text. The evaluation mailto link loses most of its subject, because the task number is written with a bare '#'. All four should render correctly so that recipients get readable, working notifications.

In the notification builder the tester fields are filled from _task.Creator. The first tester value already uses a null-conditional, but tester2, testerDepartment, testerPosition and testerPhone read _task.Creator.Name, .Company.Name, .Position and .Phone directly. A task with no creator therefore throws whenever the subject contains %tester%, or the subject or message contains one of the creator placeholders. I will switch these to _task.Creator?. so each one matches the line above it. The department chain stays Creator?.Company.Name, so a creator with no company would still throw. I will not claim that case is handled; it probably needs a look later.

Comments in the history block go through ClearComment(lifetime.Comments) and are then inserted into the message. For HTML templates, a comment containing '<' or '>' is taken as tag markup. I will replace those two characters with the numeric entities &#60; and &#62; before ClearComment runs, and only when template.TypeId != 13. The code already treats type 13 differently: the editor and creator values there are plain names, not email or link markup. So type 13 is probably a plain-text channel, and entities would show up literally in it. The null-conditional on Comments keeps a null comment null, so the existing null check after ClearComment still skips the row. I still need to check that ClearComment does not strip or re-encode the entities in a way that undoes this.

In the confirmation section the links builder is filled inside a try/catch, but its result never reaches the message for %confirmationforcreator%. I will add that Replace after the catch, still inside the block, so the placeholder is replaced even if building some of the links failed. In that case it gets whatever links were collected.

The evaluation mailto link puts "#{_task.Id}" into the subject without encoding it. In a mailto URL a '#' starts the fragment, so mail clients cut the subject off there and drop the setEv token. I will write the '#' as %23 and leave the rest of the subject unchanged.

Tests should cover these cases:
- A task with a null Creator and a template using %tester% or %creatorphone% builds without an exception.
- A comment like "a<b>c" comes out as entities for a non-13 template and unchanged for type 13.
- %confirmationforcreator% no longer appears in the output.
- The generated mailto subject contains %23 followed by the task id and keeps the setEv part.